Resource models in a project do not reliably take the selected device's defaults when the project's device changes. Each model made for the device's family should take that device itself, while an editor's working copy must not. Otherwise models and the settings checked against them go stale.

Today the constructor only stores the manager and framework and sets up the notice set. Nothing in the model reacts to the manager's device change. The model depends on something else calling InitializeDeviceInfo, which is protected internal, and the tests get around this by creating models by hand after UpdateSelectedDevice. I want each model to subscribe to the manager's SelectedDeviceChanged event when it is built and to unsubscribe in Dispose, next to NoticeSet.Dispose, so a disposed copy does not keep reacting. The manager argument may be null, or may be an ICyResourceModelMgr that is not a CyDWRMgr. In either case I skip the subscription, the same way the notice set already falls back when there is no manager.

The editor's copy shares the same manager, so it will also receive the event. The handler therefore only calls InitializeDeviceInfo when DWRMgr.AllModels contains this model. With the event now driving the call, InitializeDeviceInfo can become plain protected. The FM tests should register a factory and then call UpdateSelectedDevice, so they go through the real path. A test should check that the manager's models take the device's settings this way and that an editor copy is left untouched.